The two export handlers on the report form, the single-workbook Excel export and the folder export, are hard to read and hard to review. They allocate an array only to overwrite it at once, and create a list that is replaced before use. They compute a row index that nothing reads, spell out row filtering and sorting in long delegate syntax, and use names like `num` and `index2` that hide what the values mean. I want both handlers tidied so their intent is plain, with no change at all to what gets exported or in what order.

Today the Excel export handler builds a `DataTable[]` sized to `rep.Length`, then throws that allocation away by assigning the result of `GetReportDataTables`. It collects the selected grid rows with `Cast`, `Where` and `OrderBy` written as anonymous delegates with explicit type arguments. It copies the matching tables into `Selected_dts` using a counter `num` and a temporary `index`. The lowest selected index is kept in `index2`, captured by the `DoWork` delegate and passed to `WorkerDoWork`. The folder export does much the same. It creates `Ldts` as an empty list that is later overwritten by `GetReportDataTables2`. Its query expression has a pointless `select row into row` continuation. It computes `num2` from `list[0].Index`, and nothing ever uses `num2`.

None of this is a defect in output. It is noise that makes a reader wonder whether the discarded allocations or the unused `num2` matter. Since grid row i must line up with `rep[i]` and with the data table at that position, anything that obscures the indexing is a maintenance risk. So I want each step to say only what it does.

I'll declare `dataTableArray` and `Ldts` directly at their single assignment. I'll turn the delegate chain into lambdas with inferred types, drop the `into row` continuation, and let `ToList` infer its type argument. I'll also drop `num2` and the per-iteration `index` locals and index directly with `row.Index` or `item.Index`. I'll rename the counter to `k`, and `index2` to `firstIndex`, which matches the comment that describes it as the lowest selected grid index handed on to the export. I considered writing the copy loops as a single `Select(...).ToArray()`. That would be shorter, but it changes the shape more than a cleanup needs, and the explicit loop keeps the positional pairing with the existing comments obvious. I'm leaving it as a loop.

Semantics have to stay identical. New rows are still excluded and ordering is still by `Index`, so tables are still exported in grid order regardless of click order. `Selected_dts` is still sized by `SelectedRows.Count` and `Selected_reps` by `list.Count`, exactly as before. `firstIndex` is still read from `list[0]` after sorting, so it is the same value `index2` held. Moving `Ldts` into the inner block is fine only if nothing after that block reads it. I need to check the rest of the folder-export method, including the worker delegates further down, to confirm every use sits inside the branch where it is now declared. Otherwise the narrower scope will not compile. Renaming `index2` means the `DoWork` delegate must be updated to capture `firstIndex`. The `distinctProductList` ref argument stays as it is.

Nothing outside these handlers needs to change. `GetReportDataTables`, `GetReportDataTables2` and `WorkerDoWork` keep their signatures and receive the same arguments. Because `WorkerDoWork` runs from the background worker's `DoWork`, the captured variable must remain a local that is not reassigned after capture. `firstIndex`, like `index2`, is assigned once before the worker is created.

A test should select rows out of click order, for example clicking a later row before an earlier one. It should then assert that the tables passed on come out in ascending grid order, and that the index handed to the export is the smallest selected one. A companion case should check that the folder export builds its report list in the same grid order. A third case should confirm that a selection including the grid's new row ignores it, so the output matches what both handlers produced before the tidy-up.